The car garage code is cluttered with small readability problems: casts that add nothing, an underscore-prefixed local name that doesn't match our naming style, and similar noise repeated across the UI, popup and time-formatting code. I want this cleaned up so the code reads consistently and is easier to maintain. The carousel layout, car orientation and highlight scaling must behave exactly as they do now.

In GarageController the carousel setup computes each angle as (float)i times 1/(float)numBodies times 2π. Because the right-hand factor is already a float, the int i is promoted anyway, so the leading cast does nothing. The facing step stores the centre-to-car vector in a local named _dir, which clashes with how we name locals elsewhere; direction says the same thing clearly. HighlightSelected casts scaleIncrease to float before dividing by 100. That cast is only redundant if scaleIncrease is itself a float. If it were an int, dropping the cast would turn the division into integer division and, for values below 100, silently remove the highlight. I still need to check its declaration here and in PlayerGarage before I drop it. I'm making the same edits in PlayerGarage so both garages stay in step.

Alongside this I'm removing redundant parentheses around DOTween chains in the popups and Blackout, redundant float casts in the time formatters, and renaming ammount to amount in parameters. I'm leaving the coinAmmount field alone, since it is probably serialized and renaming it could break saved data. A test should confirm the carousel positions, the LookRotation result when direction is zero, and the highlighted scale come out identical before and after.